In AS_RowRequest, the local that holds the row returned by the server is called Params, so it reads like the method's parameters. AS_Execute, right below it, uses Params for a real ref argument. Give the local a name that reflects the returned record, with no change in behavior.

AS_RowRequest declares a local object Params, assigns it from com.AS_RowRequest in the try block, and assigns it again in the catch block that calls InicializaServer and retries. The other catches, for FaultException and TimeoutException, throw a COMException. The value is then returned. The name Params is misleading: it holds the row result, not parameters. In AS_Execute, just below, Params is a ref parameter, so anyone comparing the two methods can mix them up. I'll rename the local to rec, since it holds the returned record, and keep the comment above it accurate by changing its subject to rec.

This is purely a rename. The control flow, the retry after InicializaServer, and the exception wrapping all stay as they are. The definite-assignment argument in the comment still holds, because every path that reaches the return assigns rec and the others throw. Nothing outside the method can see the local, so no other code needs updating. There's nothing new for a test to check beyond the current behavior still passing.